On the system announcements page (titled "系统公告"), both the "add" button and the "view" action open a modal dialog that points at the wrong input page. They still load the old public-notice input form instead of the system message input form, so users adding or viewing an announcement land on the wrong editor. Both dialogs should open the system message input page. They should keep the same query parameters (type_id, type=1 for new, type=3 for view), the same dialog size, title and behaviour, and the same encoding of the selected id.

In the page class ProCode_Amd_PublicNotice, btnInsert_Click registers a startup script that calls window.showModalDialog on 'PublicNoticeInput.aspx' with an empty type_id and type=1. The view handler does the same with type=3. Its type_id is HFlowID.Value, URL-encoded first with HttpUtility.UrlEncode and then wrapped in HttpUtility.JavaScriptStringEncode, because it sits in a query string inside a single-quoted JS literal. After that it clears hidTypeId.Text and calls SetData. The dialog titles say 系统公告, but the target page is the public-notice input form, so the dialogs open the wrong editor.

The fix is to point both URLs at SystemMsgInput.aspx and change nothing else. I considered pulling the page name into a shared constant or helper, since the two calls repeat the same script shape. I'm keeping the edit to the two literal page names instead, so that the encoding order, the Math.random cache-buster and the differing dialog heights (410 for insert, 400 for view) stay exactly as they are. The encoding comment still applies unchanged, and I must not drop or reorder the UrlEncode/JavaScriptStringEncode pair when I touch that string.

SystemMsgInput.aspx has to exist in the same folder as this page, because the URL is relative. It also has to read type_id and type with the same meanings (1 for add, 3 for view); I still need to confirm that. I should also search for any other references to PublicNoticeInput.aspx on this page, its markup or its script that may need the same redirect. To verify, I'd check that the startup script for each action contains SystemMsgInput.aspx with the expected type value. For view, I'd check that an id containing characters like a quote or ampersand still comes out URL-encoded and JS-escaped.